Several screens, including the adjutant select screen, the title and invasion screens and the dominion views, read account data from DataManager under names it does not provide. Examples are the inventory, the ticket refill times, the nickname, the dominion land list, the saved preferences and the option settings. As a result the project does not build. DataManager should answer to each of these names and give back the same live account data it already exposes under its other names. The screens can then compile and show the player's real items, tickets, settings and selected hero, not separate copies.

DataManager already works as a façade over the account. It exposes g_UserData's fields under several names. arrUserItem and accountGotchaSlotItem both return g_UserData.arrItem. Nickname and NickName both return g_UserData.nickname. curCommander returns CheckSelectedChar. m_Setting returns DB_Option. myAccountData and userInfo wrap g_UserData itself. The screens I am bringing in ask for the same data under more names, such as an inventory list, a ticket time array, a stat simulation hero, a preference store and a dominion land list. None of these exist yet, so those references fail to compile.

Renaming every call site across the screens would mean editing many files and would drift from how this class is already used. So I'm following the existing pattern instead. Each new name is a read-only property that forwards to the storage that already exists. For the inventory, the ticket times and the dominion list it hands back the same reference, so changes made through one name are seen through all of them. The static or instance choice has to match how callers reach it. The inventory, settings, preferences and stat hero are reached statically. The ticket times, name and dominion list are reached through the instance. The ticket array is the raw DateTime[], and the invasion reply's "ticketTime" lands in slot 1, which I'll note in a comment.

There are a few edge cases. The inventory, ticket, name and dominion aliases go through g_UserData, so reading them before the account is loaded fails the same way the existing accessors do. I don't add a separate guard. The title and invasion screens store texts in the preferences, so I need to check whether stUserPreference and stGameOption are structs. If they are, a getter hands back a copy, and writes made through it won't persist. That needs a look before I rely on it. The existing m_Setting has the same shape.

Alongside this, NGUIStageInfo reads the first adjutant ID from g_UserData.m_listAdjutant[0].strID instead of accountAdjutants_, and that list must still be non-empty. MainController gains useNewNGUI and a serverTimeMilliseconds derived from DataManager.dtNow. A test should confirm that the build succeeds. It should check that each list or array alias is reference-equal to its g_UserData field, that m_szName matches nickname, and that StatSimulObj matches curCommander.